The ParticleSystemRenderer blocks each declare a local constant `eq` set to true, then compare the bool `unityObjectGameObjectsEqual` against it. This is noise that makes readers wonder whether `eq` could ever be false. The condition should read directly, with the same behaviour, across every block of this kind.

In `In()`, each block reads `ParticleSystemRendererIn.Value`, casts it with `as` to `UnityEngine.ParticleSystemRenderer`, and returns early on the error path. It then guards the property access with `if ( unityObjectGameObjectsEqual == eq )`, where `eq` is a `const bool` equal to true. For a plain bool, comparing to true is the same as testing the bool itself. So I drop the constant and write `if ( unityObjectGameObjectsEqual )`. Keeping a shared constant or flipping the test to a negation would only move the noise around. The plain test says what the branch means.

The same pattern shows up in the sibling blocks for materials, sharedMaterial, sharedMaterials, isVisible and the others, and probably in more files of this family. I will fix them all in one sweep so they stay uniform. Nothing else in the method changes. The casts, the early return and the exception comments stay as they are. A test only needs to confirm that a valid renderer still gets the property read or written. A missing or wrong-typed input should still take the error path and leave the output untouched.